Pressing Enter after editing a cell in a grid should commit the value, keep it and save it, then move down a row the way it does in any grid. Today the grid refreshes itself in the middle of that commit, which disturbs the move to the next row.

ElementModified calls RefreshFromDataSource whenever a modified object is in boundCollection. That method calls ResetBindings(false) on the BindingSource, wrapped in a noRefresh flag because the reset ends the cell's edit, and that commit modifies the object again. The trouble is the ordinary commit path. When Enter commits a cell, the object changes and ElementModified fires while the cell is still in edit mode. The full reset then pulls the rows out from under the cell the grid is moving to. The edited value is already on screen, so the reset is not needed.

My plan is to skip the refresh when IsCurrentCellInEditMode is true. I prefer that test to widening the noRefresh guard, because it covers every commit that comes from this grid's own cell. It also covers the commit inside the reset, so I can drop the flag from RefreshFromDataSource. Other uses of noRefresh still need a look. One cost remains: a change made elsewhere while a cell here is being edited will not show until a later refresh. The test should send a real Enter through ProcessDialogKey and assert that the current row moves to row + 1. This needs a second workspace below the edited one. It should then check that the edit is kept and saved.